Award panels that show clothing rewards wrap the value from ClothesManager's GetClothIDFromAssort in an explicit ClothID cast, even though that lookup is meant to return a cloth ID. The redundant casts clutter the code and can hide type mismatches. They should go, with the award names displaying exactly as before.

In GetAwardManager, the clothing branch sets the sprite from awardNum, then gets a cloth ID by calling GetClothIDFromAssort with awardNum minus one. It casts that result to ClothID, maps it through GetTableDataId, and uses the mapped ID to look up the name in costumeBodyData. The outer cast on GetClothIDFromAssort implies the method returns a plain number. If it really returns ClothID, the cast does nothing and only hides what the API returns. I still need to confirm its return type, because without it the line won't compile.

I'm dropping only that cast. GetTableDataId is called with an int and its result is still cast to ClothID, so that part stays. The same change belongs in PrmFreshmanLoginTaskBar, which repeats the pattern. A test should check that each clothing award still shows the same costume name.